Exporting a client structure for the MPI-540 into an existing SQLite file puts the tree in the wrong place. The export assumes the client's root node is always node 1. That only holds for an empty file. When a file from an earlier export is reopened and exported into again, the new client's address properties and top-level elements end up attached to the old root. The new root is left empty. Each export should hang its tree and the client's address fields under the root node it actually inserted, so several exports can share one file without mixing together.

Right now `BeginExport` creates the tables, initialises settings, calls `ImportFirstNode`, and then calls `ImportTreeNodes(Klient.elementy, 1)` with a literal 1 as the parent. `ImportFirstNode` inserts the root row. It then writes the five numbered client properties (address, zip code, description, number, city) through `ImportTreeValue` with idNode hard-coded to 1. The comment in `BeginExport` states the assumption openly: the root "becomes id 1 in an empty file". Once the file already holds a Tree row, the new root gets a higher id. The address values then overwrite or pile onto node 1 through the INSERT OR REPLACE, and the new tree's top-level elements get node 1 as their parent.

The fix is to stop guessing. Right after the root insert I ask SQLite for `last_insert_rowid()` on the same command and connection, and `ImportFirstNode` returns that id. `ImportFirstNode` uses the id for the property writes, and `BeginExport` passes it to `ImportTreeNodes`. I could instead query the Tree table for its maximum id, or look the root up by name. Both are less reliable than the rowid of the insert that just ran on this connection. `ExecuteScalar` returns a long, so `ImportTreeValue` takes a long idNode and binds it as `DbType.Int64` instead of Int32. The signature of `ImportTreeNodes` probably needs to accept a long parent id too, and I still need to check how it declares that parameter. The same pattern exists in the MPI-540-PV exporter, which still assumes id 1, so it gets the same treatment.

One edge case is reuse of the command. The command text is replaced for the scalar query, and `ImportTreeValue` clears the parameters before each insert, so the leftover @name and @dateTime parameters do no harm.

A test should export once, then open a second exporter on the same file and export again. The file should then hold two rows with idParentNode -1. The second root's children should be its own top-level elements, such as "Obiekt główny" and "Hala A", and should match the first root's children exactly. That pins down that nothing from the second export lands under the first root.